Two test classes each carry their own private copy of the same two steps. One enters a level from the main menu. The other surrenders from a paused level back to the main menu. The copies have already drifted: one waits for the play state with a bound and the other does not. Make these common steps shared on the test game harness so every test enters and leaves a level the same way.

In the cheat-menu and overlay tests, EnterLevel calls game.ToMainMenu, presses Z, and runs until GameFSM.Singleton.State is GameState_Play with no explicit frame limit. In the level-flow tests, PlayFromMainMenu does the same but passes 30 to RunUntil. Both classes have a Surrender that presses Enter, Down, then Z and waits for game.Top to be MainMenuScreen. These copies will keep drifting as more tests need to get into a level, and the unbounded wait is a worse failure mode if play never starts. The harness already owns ToMainMenu, Press and RunUntil, so both steps belong there as public methods next to ToMainMenu. That is better than a shared base test class, because the tests already hold a game instance and call into it.

I'll settle on the bounded version with 30 for entering play. That changes behaviour for the cheat-menu tests, so their level entry now fails if play has not started within that bound, where before they used the default. Both test classes drop their private helpers and call the harness methods instead. In the overlay test, Surrender still has to leave the player field null afterwards. No new test is needed; the existing ones exercise both helpers end to end.